The Technic component's source files have built up many `using` directives that nothing references anymore, including some pointing into UI, app and unrelated framework namespaces. They should be pruned so each file declares only the dependencies it actually uses. `YarnColorAndCarrierUtils` also needs to accept being split across files.

In this file, `using Phx.Components.Infrastructure.ApplicationSettings` appears to be unused. The sibling files in `Phx.Components.Technic` carry similar leftovers: Dalranix framework namespaces, preview, SVG, scripting and UI page namespaces. Leftovers like these hide the component's real dependencies and probably make it look coupled to layers it doesn't touch. I'm removing only directives whose namespaces nothing in the file references. Static and alias usings such as `WpfMessageHandlingResult`, `IRowDataEnums` and `PhxColor` stay where the code still uses them. Extension-method namespaces are the risky case, because their usage doesn't show as a type name, so I'll rely on the compiler to catch anything I shouldn't have dropped.

I'm also marking `YarnColorAndCarrierUtils` as `internal static partial`. That lets parts of this large utility class live in separate files without changing its visibility or members. The companion file needs its own correct usings. No behaviour should change. The test is simply that the project builds cleanly and the existing tests for recoloring and carrier logic still pass.